TalentNode reads talent data through `Maintenance.Current` members named `ghn`, `owd` and `owe`. `ghn` is overloaded, and `Hero` uses it with a different meaning. The calls are hard to read and easy to confuse. Talent lookups should have descriptive names so the code reads clearly.

TalentNode's exposed properties all go through `Maintenance.Current`. `Info` and the next-level lookup call `ghn(TalentIndex, level)` to get a `bau` record. `MaxLevel` calls `owd(TalentIndex)`. `CurrentPoints` and `TotalPoints` call `owe` with the current level or with `MaxLevel`. The trouble is that `ghn` is overloaded across unrelated concepts. `Hero` calls it with one argument for experience-to-level and for level-to-experience, and `BonusDialog` calls the two-argument form for talent names. So a call site gives no hint which meaning it uses. I'll rename by meaning: `GetTalentLevel`, `GetTalentMaxLevel`, `GetTalentCost`. Hero's one-argument uses get their own names, so overload resolution no longer carries the meaning. I'm not wrapping the old names in aliases, because that would keep the ambiguity alive.

The logic must stay the same. The `Level < MaxLevel` guard and the `Level + 1` lookup don't change. Only the target names do. Every caller of the old names has to move together, including `BonusDialog`, `Hero` and probably other files, or the build breaks. Tests should pin down that `Info`, `MaxLevel`, `CurrentPoints`, `TotalPoints` and the next-level info return the same values as before, including null at max level.